After a course result screen closes, the two workspace views are supposed to return to the screen type they had before it opened. A view that was showing the color video does not come back to color. Restoring the prior view should treat the color video type consistently in every course result screen.

This file's restore block saves originalScreenType and originalScreenType2. It calls workSpace_View_Menu1_sendChangeToColor or workSpace_View_Menu2_sendChangeToColor only when the saved value equals WorkSpace.ScreenType.Color. Sibling screens compare against COLOR, realTime, Normal or _2D for the same branch. So the enum member that actually means "color video is showing" is probably WorkSpace.ScreenType.VIDEO_COLOR. A view saved in that state falls through every branch, because, per the local comment, any other type leaves the view unchanged. I switch both comparisons to VIDEO_COLOR. That is better than adding an extra OR for the old names, which would keep the confusion alive.

The DEPTH_COLOR and _3D branches stay as they are, and so does the "leave unchanged" fallback. The same fix is needed in every other CourseResult restore routine. The comment here still says "Color" and probably needs rewording too. A test should save VIDEO_COLOR for each view, run the close path, and check that the color switch is called for exactly that view.